The logical instrument controller in the LanvoLin namespace no longer compiles against the libraries it uses. The shared definitions, system helper and exception handler now live under different namespaces. The user-message enum has renamed its informational member. The worklist column's value-creation call has a different parameter form. Bare `Properties.Resources` references no longer reach this project's own string resources. The file needs to build again while behaving exactly as before: the same checks, the same user-facing messages and log errors, and the same run flow. Otherwise preparing, starting and downloading methods for runs cannot ship.

The controller is written against namespaces that have since moved. It imports `TallalorVoyCommShare`, `TallalorVoySystemHelper` and `TallalorVoyExceptionHandler`. The companion runner file in BrameVan already imports `BralaLix` and `BravaTro`, and aliases its system-helper interface to `PelriBex.IPelriBex`. So the types this file uses, such as `CommonEnum`, `ELogErrorCodes`, `ITallalorVoyUserMessage` and `TallalorVoyException`, probably now resolve from those three. I swap the three using directives one for one and leave `SelleDor`, `DalvoZo`, `TallalorVoyTrace` and the rest alone. In `LoadRunPriorityList` the helper is built with a fully qualified `TallalorVoySystemHelper.TallalorVoySystemHelper`. That has to become `PelriBex.PelriBex`, which still exposes `GetAcqHome()`, so the `RunPriorityList.xml` path is built the same way.

The resource lookups are the subtler break. Most message strings come through `Properties.Resources`, for example `IDS_NULL_STATE_HANDLER`, `IDS_RUN_IN_PROGRESS`, `IDS_DOWNLOADMETHOE_EXCEPTION` and `IDS_READY_FOR_RUN_TIMEOUT`. The code sits inside `Agilent.MassSpectrometry.LCMSAcquisition.LanvoLin`, so name lookup walks outward through the enclosing namespaces. The note in the BrameVan file says a `Properties` namespace under `Agilent.MassSpectrometry` from another part of the build would hide the project's own one. The generated resource class lives under the project's root namespace, so here that is probably `LanvoLin.Properties`.

BrameVan fixed this with a `using Properties = global::BrameVan.Properties` alias placed inside its namespace. I could copy that. Instead I write `global::LanvoLin.Properties.Resources` at each use. That way nothing depends on where an alias sits relative to the namespace block, and a reader of any single throw or log call sees exactly which resource set it reads. It is more verbose, but the uses are all plain message lookups and this leaves nothing to resolve by position. The keys themselves do not change, so every message text, including the duplicated message/detail pairs passed to `ProcessLogError` and `OnFireLogErrorEvent`, stays identical.

Two API changes come with the moved libraries. First, `UserMessageType.Info` is now `UserMessageType.Information`. It appears in the four places that raise a `TallalorVoyException`: run already in progress, run not complete, no MS device, and no external device. The meaning is the same informational severity, so users should see the same kind of prompt. Second, `IWorklistColumn`'s `TryCreateValue` now takes `out` parameters instead of `ref` for the key value and the error text. Switching the call site is enough. The locals no longer need to be definitely assigned before the call. On failure the code still throws `InvalidOperationException` naming the column. Whatever `keyValue` held before the call is simply overwritten, and the loop already uses it only after a successful call.

Beyond this file, the other LanvoLin sources that use `Properties.Resources` or the old namespaces probably need the same treatment. The project reference to the renamed helper assembly also still needs a look. The SelleDor chrom-trace engine is already moving its trace and resource references, so I check that the pieces agree.

For testing, the first bar is a clean build of LanvoLin. Beyond that, a test should construct the controller with a null state handler and assert that the exception message equals the `IDS_NULL_STATE_HANDLER` resource text. That pins down that the fully qualified lookup reaches the real resources. Another test should call the prepare-run path while a run thread is active and check that the thrown `TallalorVoyException` carries an `Information` message with the `IDS_RUN_IN_PROGRESS` text. A third should use a worklist column whose `TryCreateValue` returns false and confirm the `InvalidOperationException` names that column.